Several local variable names in the UserCmdTester form code mislead the reader. In the serial send routine, a variable named as if it holds a checksum actually holds the index of the byte being written. In the LAN connect handler, the input-validation flag has an unclear name. In the user command file loader, the array of split parameter values and the parsed type value have vague names. Rename these locals so each name says what it holds. Nothing the program does should change. This matters because the misleading names make the byte-packing and file-parsing logic harder to review.

This is a rename-only cleanup, and I want it to be provably behavior-neutral. In the serial send path, the code builds a 10-byte SendCom buffer. Bytes 2 and 3 hold the address, 0x24 and 0xE0. Then it walks the command string character by character. Character i lands in byte (i / 2) + 4. An even character supplies the high nibble and an odd one adds the low nibble. After the loop, the variable is incremented once and 0xFD is written there as the trailer. The variable doing this is called bChkSm and declared int. Nothing in the routine computes a checksum; it is purely a byte position. That name is the worst offender, because someone could reasonably go looking for a checksum that doesn't exist. I'll call it iBytePos, following the file's Hungarian-style prefix for ints.

The comment above the increment refers to the variable by name. It says the variable indexes the last data byte, so the trailer lands one past it. That comment has to be updated along with the identifier, or it will point at a name that no longer exists. The logic itself stays exactly as is. The write length stays (iLen / 2) + 5. The comment's note about odd lengths for type 1 being rejected by TextChecker at load is left as a claim about other code. I'm not altering it.

In buttonLanConnect_Click, bOKes starts true. It is cleared if IPAddress.TryParse fails or if the port doesn't parse as an int in the range 0 to 65535, and then it gates the connection attempt. It's a flag for whether the input is valid, so bInputOk reads correctly. Every assignment and the final if must move together.

In the file loader, parment holds strList[10] split on commas. The count check requires exactly three fields. The first two must parse as ints and the third is the communication type. paraValues describes it better. The parsed third field, iTmp1, is range-checked against 0 to 2, so iParaType says what it is. Its scope is just the try block, so the rename is local. paraValues is also used later, when textBoxParaSwr1 and textBoxParaSwr2 are filled from elements 0 and 1. Those uses must be renamed too, or the build breaks. That's actually a useful safety net: any missed reference fails to compile rather than silently binding elsewhere.

I considered going further, for example tidying the iDataOne and str1 names, or the duplicated string comparisons that set iComType. I'll leave them, because they're not misleading and widening the scope makes review harder. I also need to check that none of the new names collide with fields or other locals in these methods. A collision with a field would compile but shadow it. I should search the class for iBytePos, bInputOk, paraValues and iParaType before committing.

For verification, the packed frame should be byte-identical for a given cmd. A test could feed an even-length hex command and assert the header bytes, the nibble packing starting at index 4, the 0xFD trailer at (iLen / 2) + 4, and a write length of (iLen / 2) + 5. For the loader, a parameter line with three valid fields should still populate the two SWR boxes and set the terminate text. Malformed lines should still increment iParaNG.